The cloud permission service works, but the program itself cannot use it. Today the only way to reach the cloud is by hand: open a raw Modbus TCP link to it and send it a request byte. The program should do this on its own. When the user picks "Cloud" as the communication port, the program should connect to the cloud at the address in its settings. Its existing permission check for reading configuration, writing configuration and control should then follow what the cloud grants. The test should prove this end to end through the program, not through a hand-built client.

The current test starts Cloud.exe on a port derived from the process id. It then builds its own ModbusTCP client and sends pairs of the form 254 plus an `_QXLX` value, where 0 is read config, 1 is write config and 2 is control. It checks the replies directly. With a settings file of "1", the cloud answers 1 for read and write config and 0 for control. That proves the cloud answers correctly, but nothing in the application ever opens this link or asks the question. `HGM9X00.Common.PDQX` knows nothing of the cloud, and `OpenCom` has no Cloud choice.

My plan is to let the port setting in `HGM9X00.Define.InitValue(2)` accept "Cloud". When it does, `OpenCom` sets `Common.ComStyle` to a new value, 4, and opens a `Common.TCPCloudClient` to the address in the program's settings, 127.0.0.1:6000. `PDQX` then sends the 254-prefixed request over that client and returns True only when the granted level allows the requested operation.

I prefer a fixed settings address to the test passing its own port. In production the address comes from settings, so the test should start the cloud on 6000 to match. That costs the per-process port trick, so parallel runs could collide. I accept that here. A few edge cases need care. `OpenCom` probably touches `Common.COM` even on the cloud path, so the test creates a SerialPort if it is Nothing, and that dependency is worth checking. `PDQX` has to cope with a slow reply or a closed link; it should wait with a bound and treat no answer as a denial. Other callers that branch on `ComStyle` still need a look, so value 4 does not fall into a serial or old TCP branch.

The test should pin down four things. `OpenCom` succeeds with the Cloud port selected, and `ComStyle` becomes 4. The cloud client actually connects. `PDQX` returns True for 读配置 and 写配置 and False for 控制 at level 1. Because this touches shared static state, the Finally block has to disconnect and clear `TCPCloudClient`, restore the saved `InitValue(2)` and reset `ComStyle` to 0, so that later tests are not affected.